The proxy layer that wraps native analysis-field objects calls its Module1 helpers through opaque short names such as fcc, era and ert. Someone reading FieldDomainPointsByUVProxy, FieldValuesProxy or the finalizer path cannot tell from the call what a helper does. They have to open Module1 to learn that a call allocates a native object or hands one to the discarded-objects hospice. The helpers should have names that describe their job, so the proxy code reads on its own and can be reviewed and debugged without cross-referencing. Behaviour must not change.

Right now the proxy constructors build their native backing objects through overloads with names that say nothing. FieldDomainPointsByUVProxy passes the result of Module1.era(points) or era(points, uCoordinates, vCoordinates) to its base constructor, with ownership set to true. FieldValuesProxy assigns m_pOwnedObject from one of four ert overloads: a copy from another FieldValuesProxy, a list of vector-at-point proxies, a list of value-at-point proxies with a unit direction, and the same list without a direction. The disposal path gets the DiscardedObjectsHospice for the current application and passes it, together with m_pOwnedObject, to fcc, so the native destructor does not run on the finalizer thread. Behaviour is fine. The problem is that the names hide intent.

I am renaming by role. The era overloads become NewFieldDomainPointsByUV and the ert overloads become NewFieldValues, because each allocates a fresh native object of that type and returns it. fcc becomes DiscardVectorSettings, since it puts the owned object into the hospice. I keep the overload sets as overloads and do not split them into names per argument shape. Overload resolution already picks them apart by parameter types (IList of ValueAtPointProxy versus IList of VectorAtPointProxy versus FieldValuesProxy), and the call sites read naturally with one verb-noun name. Each name has to fit every overload that shares it, so I keep the names tied to the produced type.

The definitions in Module1 have to change in the same step, including the internal self-calls. The three-argument NewFieldDomainPointsByUV calls the one-argument form, and the single-argument value overload forwards to the two-argument one with null. Both must be updated or the build breaks. The same cleanup reaches elsewhere in Module1, where gch becomes StoreStateValue inside SetStateValue. Before finishing, I still need to search the project for any remaining references to the old names, since other proxies probably share these helpers.

Because this is a pure rename, there is no new logic to test. What a test should pin down is that behaviour is unchanged. The three-argument FieldDomainPointsByUVProxy still receives its u and v coordinates. A FieldValuesProxy copy constructor still gives an independent copy of the source's native data. A FieldValuesProxy built from values without a direction matches one built with a null direction. Disposing an owned proxy still routes the native object through the hospice rather than freeing it in place. A clean compile with the old names gone is the main check.